In the Wi-Fi scan widget, clicking an item's button sometimes resolves to the wrong network or to none. The lookup assumes the visual children of the items panel line up one-to-one with ListView.Items, and virtualization or recycling breaks that. Each click should reliably identify its own scan result.

GetClickedItem currently finds the ItemsStackPanel inside ListView, collects its visual children, and walks i from 0 up to ListView.Items.Count. For each i it compares the Button under the i-th child with the sender. That assumes the panel holds exactly one realized container per item, in the same order. With a virtualizing ItemsStackPanel this often fails. Containers exist only for the realized range, so items[i] can throw when there are fewer children than Items. Recycled containers also make the index mismatch and return the wrong WiFiScanResult.

The button sits in the item template, so its DataContext already is the bound item. I'll cast the sender to FrameworkElement and take DataContext as WiFiScanResult. That needs no tree walk and does not depend on index or realization state. A sender that is not a FrameworkElement, or whose DataContext is something else, still yields null, so callers keep their null handling. I should check that no button inside the template overrides DataContext. A test should scroll a long list and click a lower item, checking that the result is that item and that no exception is thrown.